OverlapAdd calls VectorAPI helpers through aliases whose names say nothing, so its windowing and overlap-add steps are hard to read and check. It should call the descriptive multiply and in-place add routines directly. This lets the unreadable aliases be retired across the codebase.

In Write, OverlapAdd windows the incoming frame by calling VectorAPI.vlj7honf75g, then accumulates into its buffer through WriteOp, which calls VectorAPI.t5diis12cb5. Both are one-line wrappers: the first forwards to vmul and the second to VectorAdd. Behaviour is fine, but anyone reading the class has to look these names up to know that one multiplies by the window and the other adds in place. Calling vmul and VectorAdd directly gives the same arguments, the same order and the same result, so there is nothing to reason about beyond the names.

I'm removing the wrappers from VectorAPI, along with the fill alias, and renaming the polar and rect helpers. So every other caller has to move in the same step: PhaseVocoder, KarplusStrong, PluckedStringSynthesizer, and whatever else compiles against those names. The compiler will flag any caller I miss. An existing overlap-add output test should stay byte-identical. If there isn't one, a small test should check that windowed frames summed at the hop match what is expected.